When I open an existing profile directory, the file mapping list does not end up holding exactly what the profile defines. Changing the platform version while loading seems to leave extra entries in it. After loading, the list should contain only the profile's own mappings, so the loaded profile matches what is on disk.

The loader currently clears _fileMappingCollection before it reads the key mapping XML. Then, when platform nodes exist, it sets _platformVersionComboBox.Text from the first node's "source" attribute, and after that it adds a FileMapping for each child node. Setting the combo box text probably fires a selection-change handler that works on _fileMappingCollection. Because the list is already empty at that point, the handler sees the wrong state. It probably adds its own entries, which then sit alongside the profile's. I want to run that handler against the old list first and clear afterwards.

So I will move the clear to just after the version is assigned and just before the profile's nodes are added. I will leave the combo box assignment where it is. I still need to look at the handler to confirm it only works on the list and does not rely on it being empty. When there are no platform nodes, the version is never set, so that branch still needs its own clear to avoid leaving stale mappings. A test should load a profile whose version differs from the current selection and check that the collection holds exactly the profile's mappings. A second test should check that a profile without platform nodes leaves the list empty.